The remote access type display converter switches on RemoteAccessTypeDto members named Unknown and FullVpn. These no longer match the enum's names, so the converter is out of step with the DTO. It must still show the "none" text and the StoresOnly and Full VPN labels correctly.

Right now the converter casts the value to RemoteAccessTypeDto. It maps Unknown to Resources.RemoteAccessType_None, StoresOnly to RemoteAccessType_StoresOnly and FullVpn to RemoteAccessType_FullVPN. Anything else falls to string.Empty. The enum members it expects are named None and FullVPN. The tooltip converter and the view model that checks the access type also need to use those names. So I rename the two cases to None and FullVPN and leave the mapping as it is. None still shows the "none" text, and the tooltip converter still returns nothing for it. I also update the comment about that difference.

I rename the cases instead of putting alias members back on the enum. Other code is also moving off its aliases, for example OperationMode, and aliases make equal values read differently in different places. The remaining references to the old names elsewhere probably still need a look. A test should pin down that None, StoresOnly and FullVPN give their resource strings and that an undefined value gives an empty string.